The popup that appears above a door while a character stands at it does nothing. Showing it, hiding it or recycling it throws, so players cannot go through doors. The popup should appear at the door, hide, reset for reuse, and take the characters through when tapped.

Right now DoorPopup derives from MasterBehaviour, and Show, Hide and PrepareForReuse all throw NotImplementedException. The first door a character reaches breaks. Pressing the popup has to reach the door. The base class that already handles presses is probably BaseButton, with PerformAction as its hook, so I make DoorPopup derive from BaseButton rather than wiring up its own input handling. I keep IReusable so the object pool can still recycle it. Show stores the DoorObject, moves the transform to the given position and activates the GameObject. Hide deactivates it. PerformAction forwards the press to door.OnButtonPressed.

PrepareForReuse clears the door reference, so a recycled popup never acts on the old door. A press that arrives after a reset but before the next Show would then hit a null reference. The popup is inactive after Hide, so that is probably fine, but I should check the order in which the pool calls these methods. The popup prefab is loaded into objectPool.DoorPopup in the scene setup, and it needs the BaseButton setup that derivation implies, so I should look at the prefab. A test should check that Show positions and activates the popup, that Hide deactivates it, and that a press after Show calls OnButtonPressed on that same door.